This file has become hard to read. Some collections and the raycast buffer are written with full namespace names, while others of the same kind use short names. There are casts that do nothing. One comment points to "line 485", which no longer matches anything. The tuple fields of the pending guesses list have names that do not say what they hold. Please tidy these spots so the file reads consistently and the comments and names say what the code does. Behaviour must not change. This is part of a wider readability pass across the mod.

The file already writes some fields with short names, such as `HashSet<int> pieceHashes` and `List<ItemDrop>` in the `Instances` accessor. The hit loop also uses `RaycastHit` unqualified. So the needed namespaces are already imported. Yet `Listed`, `Flips`, `Guesses`, `Places`, `Hits` and `zdos` spell out `System.Collections.Generic` and `UnityEngine` in full. I want these to use the short form as well. The types stay the same, so nothing changes at runtime.

In the step routine, `Time.fixedDeltaTime` is cast to float twice. It is already a float, so both casts go. The speed check casts `piece.Mover` to `Behaviour` before reading `enabled`. `BeltMover` derives from `MonoBehaviour`, so `enabled` is reachable directly and the cast adds nothing. I'll keep the rest of the condition exactly as it is: mover present and enabled, power present and powered, view valid, ZDO owned. Otherwise the speed is 0.

The hit loop's comment says a hit behind the end counts as distance 0 "in line 485". That reference points nowhere useful and breaks whenever the file shifts. I'll describe the place instead: the spot below where `wall` is set. The `Guesses` tuple is currently named `(Owner, Off, At)`. I'm renaming it to `(Run, At, Place)` so each element says what it holds. The constructor still builds a `(int, float, float)`, so the element types are unchanged. The catch is that named tuple elements are used by name. Every reader of `Guesses` in this file has to be checked and updated, for example `.Owner` becoming `.Run`. The middle element moves from `Off` to `At`, and the last from `At` to `Place`. That shift is easy to get wrong: an old `.At` must become `.Place`, not stay `.At`. It needs careful attention, and I still need to look at those uses.

The other files in this pass make similar tidy-ups. They swap magic numbers for named constants and rename misleading locals. Nothing here should change behaviour. No new test is needed beyond the existing behaviour staying the same. The build is the main check, since a missed `.Owner` or `.Off` fails to compile, though an old `.At` still compiles. I should also confirm that belt speeds still come out 0 when unpowered, disabled or unowned. Guesses should also keep resolving to the same positions, which confirms the renamed fields were mapped correctly.